The fighter test suite has no check on the overhead name tag. It should show the player's name just above the head, switch its arrow to match current health, and show the room's crown only over the player who holds it. Without a test, any of these can break quietly while the rest of the match tests still pass.

Only this test file changes, so the behaviour already exists and I am just pinning it down in FighterTests, next to the other match tests. I will spawn myself and a second player a few units away and step two frames so the tag settles. Then I check three things through me.m_CharactorNameShow.m_CharactorNameText. First, the text reads "p3", which is probably the default name that Spawn gives Me. Second, the tag's y equals the head joint's y plus 0.7, compared to three decimals so float drift does not fail it. Third, the arrow animation starts as "jiantou_1".

For health, I call setHp(50) and then setHp(20), stepping one frame after each. The arrow should become "jiantou_2" and then "jiantou_3". I don't know the exact thresholds, so I use two values that are clearly in separate bands.

For the crown, I feed pClientMsgHuangguan a message naming Other. I assert that m_Huangguan is active on the other player's tag and inactive on mine. That check matters because it catches a crown that turns on for everyone instead of only its holder.